Creating a test case with no parent currently fails: a null parent slips past the package, pattern and element checks and crashes on the final type check. A null parent should instead produce a test case that simply has no parent, so parentless test cases can be created.

The factory method picks a branch by the kind of parent it gets. It checks IPackage first, then the pattern and element interfaces, and finally IDomainEntityWrapper, using typeof(...).IsAssignableFrom(parentEntity.GetType()). The `is` checks are all false for null, so a null parent reaches that last test, and GetType throws a NullReferenceException. The comment above the chain even says so. The fix is to treat null as an explicit case that creates a new TestCase(session) and sets no Parent.

I put the null check just before the wrapper test. That keeps the documented order intact, where a package wins over a pattern or element, and it is the last point before GetType is called. Moving it to the top would also work, but it is not needed, since the `is` checks already handle null safely. The comment has to change to describe the new behaviour. A test should pass null and check that a TestCase comes back with no Parent set and no exception. It should also show that the package-first order is unchanged.